On level 2, when the player kills a deer (or another animal) and walks away right after the killing swing, the meat either fails to drop or appears in the wrong place. Hitting an animal that is already dead also keeps landing blows on its corpse. The meat should always drop where the animal fell, and a dead animal should take no further hits.

Right now the killing branch schedules MeatSpawn with Invoke 2.9 seconds out and destroys the body after 3 seconds. MeatSpawn reads AttackHit.instance.colInfo.transform.position when it finally runs. colInfo is the attack collider's current contact, and it gets cleared or changed once the player moves off. So after 2.9 seconds it can be null, or it can point at a different object. Either way the meat lands somewhere else or the call throws. The fix is to record the animal's position at the moment of the kill in a MeatPoint field and spawn the meat there. I prefer that to keeping a reference to the collider: the body is going away anyway, and only the spot matters. Meat still spawns at 2.9 seconds, before the Destroy at 3.

The second problem is a hit on a corpse. The attack branch only checks the tag "Animal", so a dead deer still re-enables a grandchild object, sets IsRunning and plays hit logic. As far as I know, the death path removes the NavMeshAgent, so I'll also require that the agent is present before treating the contact as a live animal. The test should kill the deer and move the player about 6 units away. It should then assert that PickPoint(Clone) sits exactly at the deer's fall position, and that the action button appears once the player returns.